The request-sending helper on the client base is named `T`. Related helpers are called `jR` and `jy`, so call sites like the create-folder and shared-link commands are hard to read or search. Give these helpers descriptive names so the code says what each call does. Request behaviour must stay exactly the same.

Today the create-folder command and the shared-link-with-settings command build their JSON body through `JsonBody` and then call `this.owner.T(url, 2, JsonBody.ToJson())`. Nothing about `T` says it sends a request. The same goes for `jR`, which adds a named parameter, and `jy`, which rejects an empty argument with a message. I want to rename them on the owner to `SendCommandAsync`, `AddHeader` and `CheckNotEmpty`. This is a pure rename: the URL, the numeric method code (2 here) and the body argument pass through untouched. A wrapper that keeps the old names alive would only leave two spellings for the same call.

The declaration in the base client has to change along with every caller. That includes the Dropbox listing, delete, download and account code, the Box folder, metadata and thumbnail code, the upload-session code and the Graph-style owner calls. I also need to search for other callers. No new test is needed beyond the existing ones building and passing, and a check that each endpoint still receives the same method code and body.